When an edit is propagated to sub-elements, any sub-element whose NOT_EDIT list is empty or missing gets skipped and never receives the value. An empty list should exclude nothing, so only sub-elements that explicitly list the edited key should be left alone.

Right now, inside the loop over sub-elements, I take the last entry of key as tkey. A sub-element only gets the "*ELEM*", "FIELD" stack entry built from r1 and key when ninget is non-empty and does not contain tkey. So a sub-element with no NOT_EDIT entries is treated as if it excluded everything, and the existing comment even describes that skip as the intent. That is backwards. NOT_EDIT is an exclusion list, so leaving it empty should mean "exclude nothing".

The fix is to let an empty ninget pass: take the branch when ninget.Length is 0 or when CplArray.Contains(ninget, tkey) is false. I also rewrite the comment to say this. The "missing list" case only works if ninget comes back as an empty array rather than null when the attribute is absent. I probably need to check how ninget is read, because a null would throw on .Length. Tests should pin three cases: an empty or missing list receives the edit, a list without the key receives it, and a list containing the key is skipped.